The production reports controller, ControleRelatorioProducao in PelsaZa.SGE.Siderurgia.Producao.ControleSv, does not build. Several source files each declare the whole class as a separate, non-partial type. They also repeat the same constants, such as TABELA_RESULT and QUANTIDADE. Some files import namespaces the server project probably cannot or should not reference, such as System.Windows.Forms and Database.Database.*. The goal is for the project to compile again with all report methods as one class, and for the reports to keep returning their DataSets with the "Result" table.

Right now the file that builds the monthly production bulletin, the one with "Boletim Mensal da Produção" in its doc comments, declares ControleRelatorioProducao as a plain class. At least two other files do the same in the same namespace. The compiler sees duplicate type definitions, and even if that were allowed, TABELA_RESULT and QUANTIDADE would clash as duplicate members. This file also declares IDALMOXARIFADOORIGEM, ALMOXARIFADOORIGEM, ALMOXARIFADO, IDALMOXARIFADO, IDPRODUTO and QUANTIDADE. Its using list pulls in System.Windows.Forms, logging, context, database command namespaces and several client-side controls (Orcamento, Laboratorio, OfficeManagerGn, SuprimentosSv). All of that looks like leftover baggage.

I am marking the class partial in every file that declares it and dropping the duplicated constants, so each name exists only once across the partial set. The obvious alternative is renaming the classes, but that would break every caller that expects one ControleRelatorioProducao. I am also trimming the usings to what this file plausibly needs: System.Data, the Telos control and persistence namespaces, and the PelsaZa entity and ControleSv namespaces. That leaves the "Nome da Tabela de Resultados" summary sitting over nothing, which I should tidy.

The risky part is the constants. I have to confirm that TABELA_RESULT and, if it is still used, QUANTIDADE end up declared in exactly one remaining part. I also need to check that the almoxarifado and product column-name constants are either unused here or defined in another part. Otherwise removing them just swaps one compile error for another. The entities the report code relies on also need to exist for this to compile: Ticket, ConfiguracaoCarvao, MateriaPrimaFundentePrincipal, Usuario and ConfiguracaoProducao.AlmoxarifadoPadrao. A test should confirm the assembly builds, and that each report's DataSet still contains a single table named "Result" with the same columns as before.